When a word is completed with a word streak of 0, the coin pickup that spawns is worth nothing. Any streak below 1 should count as 1, so finishing a word always yields at least a single coin worth collecting.

Right now the streak from gameloop.GetWordStreakInRound() is capped at 5 when above it, but the floor check only fires for values below 0. A streak of exactly 0, which is probably the common case for a first word in a round, slips through unchanged. It goes into Spawn(PickupType.Coin, 0), where NumSpawn <= 1 instantiates CoinPrefab1. The existing comment there admits this gives a single-coin prefab with CoinCost 0, so the player sees a coin that awards nothing.

The fix is to change the lower bound to wordStreak < 1. It is cheaper and clearer to normalise the streak at its source than to special-case 0 inside Spawn. Negative values were already raised to 1, so those cases behave the same as before. Both comments need rewording to state the 1-to-5 clamp. Whatever sets CoinCost from the spawn count deserves a look to confirm that a value of 1 gives a nonzero cost. A test should check that streaks of 0 and -1 both produce a one-coin spawn with a nonzero value, and that a streak of 7 is still capped at 5.